The journey test J35 only covers opening My teams from the settings footer and viewing the squad. It never exercises the Teams tile, joining a different team, or adding a non-member to a squad. I want J35 to cover those: browse teams, open a join page for another team, then add someone who isn't in the team to my squad and confirm the team's record shows the new member.

Right now J35 signs in as alex, taps footer_setting.png, goes to My teams, opens Riverside Reds, checks the hub welcome label and the Captain label, and then checks that Squad lists Sam Jones and Alex Smith. That only proves the read path. I'd rather start from OpenTile("Teams"), which probably handles sign-in and lands on the team list. From there I open Riverside Blues and tap Join team. I assert that the resulting web view points at the club's team-join URL with teamId=2, built from host.ServerUrl. I then go back twice to reach the list, open Riverside Reds and keep the existing squad assertions.

The new part is the write path. I tap "Not in the team", wait for Chris Taylor, select him through radio_uncheck.png, and tap "Add to squad". The test then checks two things: the output contains the success toast, and the stored Teams record for teams/1 has members/5 in its Members strings, read through the Record helper. The Captain assertion goes away, since this journey no longer depends on it. Whether the app and the seed data already support this flow, with Chris as member 5 and Blues as team 2, still needs a look.